Several methods in PlaybackBlockItemViewModel use local variables with meaningless names such as str, input, objArray1 and directoryPath1. These locals hold different things from one method to the next: alert type IDs, download file names, snapshot image paths, masked phone numbers. Readers have to trace each assignment to work out what a variable means. Please rename these locals so each name says what the variable holds. Behaviour must not change at all. The same request parameters, file names, paths, watermark text and timestamps should come out as before. This is a readability cleanup only.

PlaybackBlockItemViewModel has a handful of methods whose locals carry generic names. CallBackGetAppUrl unpacks pArg into an object array called objArray1, then reads an S_GetAppUrl and a base64 string out of it. The alert-message paging code builds a comma-separated list of selected alert type IDs into a variable called str. It trims the trailing comma with Substring(0, Length - 1) and adds the result as "alertTypeList" only when the list is non-empty. The cloud-file download code also uses str, this time for the file name with everything from the last '_' (or, if there is no '_', the last '.') cut off. Inside that method's task lambda, directoryPath1 names the folder taken from FilePath. The snapshot code uses input for the full image path and str for the masked mobile number. A second snapshot method uses str for the display name truncated to 20 characters. SetAxisTime000 uses str for the midnight date string.

Nothing is broken here. The problem is that str means something different in every method, and a reader has to reread each assignment to know what it holds. The fix is to give each local a name that describes its content. I'll use appUrlArgs, alertTypeIds, downloadName, downloadDirectory, imagePath, maskedMobile, shortName and dayStartText.

I'm keeping this strictly to renames. I won't fold the string concatenation into string.Join, replace the Contains/LastIndexOf branching, or restructure the download lambda, even though those would be reasonable next steps. For example, string.Join over the selected IDs would not produce the trailing comma in the first place. But it could subtly differ in how the empty case is handled, and it mixes behavioural review into what should be a mechanical change. Keeping the logic token-for-token identical makes the review trivial.

A few things need care. Every use of a renamed local has to be updated within its own scope. In the download method, downloadName appears in both the FileName and the FilePath initializers of FileDownLoadMgrVMModel. The lambda captures downLoadModel, not the renamed string, so the capture semantics don't change. The new names must not collide with existing locals, fields or properties in the same scope. directoryPath already exists in both the download and snapshot methods, which is why the inner one becomes downloadDirectory rather than something close to it. filename and directory already exist in the snapshot code, so imagePath is distinct from both. There is also a local named FilePath in the lambda, which shadows the model's property name only through access on downLoadModel, and I'm leaving it untouched. I also won't touch the regex pattern, the -30 watermark angle, the "yyyy-MM-dd " format, or any dictionary keys.

All of these are method locals, so nothing outside this file can reference them. No other files need updating. A build confirms that every reference was renamed, since a missed one would either fail to compile or bind to something else. The collision check above guards against the second case.

As for tests, behaviour should be pinned rather than new behaviour added. The useful checks are these. Selecting several alert types still yields "alertTypeList" with comma-separated IDs and no trailing comma. Selecting none omits the key. A pFileName containing '_' still gives a download name cut at the last underscore, and one without '_' still cuts at the last '.'. A 20-plus-character display name still gets truncated to 20 characters for the snapshot file. A mobile number matching the 3-4-4 digit pattern is still masked to "$1****$2". SetAxisTime000 still sets SelectedTime to midnight of the given date.